The rollback backup form's code is harder to read than it needs to be. Every button handler casts the click-sound field before playing it, and the form carries a using directive that exists only for that cast. The 7-Zip compressor in the copy routine sits in a variable named "tmr", which suggests a timer rather than a compressor. I'd like this tidied so the handlers and the backup setup read plainly and say what they mean. Behaviour must not change: the same sound plays, and the archive is built with the same settings and progress events.

Right now BrowseTo_Click, StartCopy_Click and StopCopy_Click each play the click sound through ((SoundPlayer)sndbutton).Play(), and System.Media is imported only so that cast compiles. I need to confirm how sndbutton is declared. If its declared type already exposes Play(), which is probably the case, the cast does nothing and calling sndbutton.Play() directly gives the same result. If it were declared as object or some base type, dropping the cast would not compile. So I'll check the declaration, wherever the form keeps its fields, before I touch the handlers.

Once none of the handlers casts any more, nothing in the file needs System.Media, so the import can go. If sndbutton's declaration relies on that namespace for an unqualified SoundPlayer, removing it would break the build. That is part of the same check. Keeping the cast would also work, but it repeats a type the field already has and ties the file to a namespace it otherwise doesn't use.

In StartCopy_Click the SevenZipCompressor is held in a variable called tmr. It gets the Compressing, FileCompressionStarted and CompressionFinished handlers, the SevenZip format, Normal level, Lzma method and PreserveDirectoryRoot = false, and then BeginCompressDirectory(dirPath, archiveFile). Renaming it to compressor is purely local. The variable never leaves the method, so nothing else refers to it. The order of the calls, the settings and the existing comments all stay exactly as they are. The rename has to cover every use, including the BeginCompressDirectory call.

This has no behavioural edge cases. The dialog-cancel early return, the stopwatch reset and the asynchronous compression are all left alone. There's nothing new for a test to pin down beyond the code still compiling. A manual run is still worth doing: clicking each button should play the sound, and a backup should still produce a 7z archive with progress updates and restored controls at the end.